The transform-skill tutorial status is read from TutorialAction using the bare key 1 in PopupQuestConfirm, and in the party-edit and monster-tutorial checks too. Readers have to know that 1 means the transform lesson. Refer to it by its named tutorial action id so the lookups are readable and stay consistent.

In PopupQuestConfirm, StepType is read from TutorialManager.Instance.TutorialAction[1] when that key exists and otherwise stays 0. Step 0 only turns off the party hint and ungreys the buttons. The literal 1 means the TRANS_SKILL action. Only comments say so, one in NeedTransTutorialMonster and one in WindowMonsterPartyEdit.PartyEditTutorialTrans, which repeats the same magic number. TutorialManager already defines TUTORIAL_CHECK_ACTION_ID with a TRANS_SKILL member. I'll cast that to int for both the ContainsKey check and the indexer, here and at the other two call sites.

I'm keeping the ContainsKey-then-index shape rather than switching to TryGetValue. That way the missing-key-means-0 behaviour stays obviously identical. I still need to confirm that (int)TRANS_SKILL really equals 1, otherwise this changes behaviour. A test should pin down that StepType is 0 when the key is absent and equals the stored value when it is present. NeedTransTutorialMonster's comment can lose its "Action id 1" note once the enum name carries that meaning.